The bank test only checks that stages won while the hero was away are paid once and that the bank upgrades for its price. Returning players also get keys and dungeon tickets made while they were gone, and nothing checks that. The test should confirm that both are credited on return, counted from when the last one was made rather than from the save time, so a regression in offline key or ticket accrual is caught.

Right now the test backdates gSaveTime by an hour at stage 10 with two rebirths done, then checks that the save popup appears and that the won stage label is positive. It never sets up the key or dungeon-ticket state, so offline accrual of those goes unchecked. I'll give the hero 5 keys with gKeyTime 21 minutes ago and 0 tickets with gDungeonTime 31 minutes ago. A key is made every 5 minutes and a ticket every 10, so I expect 9 keys and 3 tickets. The two timestamps are stored in different forms: local DateTime ticks for keys and Unix milliseconds for tickets. That is probably what the game reads for each, and it still needs a look. I also rename the test and widen its summary to cover what it now checks.

I use 21 and 31 minutes rather than 20 and 30 so that the few milliseconds the test takes cannot push a count over a boundary either way. Keeping those times well inside the hour also matters. If the game wrongly counted from gSaveTime, the hour would yield more keys and tickets, and the assertions would catch it. I assert DEF.gKey and DEF.gDungeonTicket right after Play.Returning, before the bank popup is handled, because the credit should land on return. Whether there is a cap on keys or tickets still needs checking. Starting from 5 keys and ending at 9 is probably under any such limit.